The SWMM and EFDC form tests each carry their own copy of the code that opens a form the way the start does: add the given points to dictPoints, then show the form so that it reads its WDM file. The two copies can drift apart, and any further form test would need a third. I want one shared way to open such a form with its points that both test classes use. The tests should check the same things as before.

Today SWMMTests has a private static OpenForm(wdmFile, points). It builds a frmSWMM over Map() and the file, numbers the points from "1" into dictPoints, calls Show so the load handler runs ReadWDMFile, and returns the form. EFDCTests has its own OpenForm that does the same thing for frmEFDC and also sets EFDCVars to ATEM and PREC before showing the form. The only real difference is that EFDC step. The point loop and the Show call are duplicated.

I'll put one generic helper next to Map(), the station arrays and the CPoints in the shared test support class. It takes a form constrained to frmSWMM, adds the points and shows it, then returns the same typed form so callers keep frmEFDC members. I'm relying on frmEFDC deriving from frmSWMM, which the constraint needs. That support file then needs a using for WeaUtil. Taking an already built form, rather than a file name, lets EFDCTests set EFDCVars before Show, because load reads the file. So EFDC keeps a thin OpenForm that builds the form, sets the variables and delegates. SWMM drops its wrapper and calls the helper directly with new frmSWMM(Map(), wdmFile). With no points passed, the loop adds nothing, which matches the old behaviour.

The frmSWMM load failure status also becomes more specific: the message gains "that share at least one year!" in place of the bare "!". The unreadable-file test asserts only the "Cannot read datasets of " prefix, so it still holds as it is. The tests otherwise keep their assertions on dictGages, the shared period and AssignStations, and they should pass unchanged.